The job tests only follow the path where a round is won and the ending plays through. Most of what a player meets is never exercised: losing a round by a wrong tap or by the timer running out, retry, quit and share on the failure screen, pausing, turning the camera by swipe and flick, skipping the ending, settings and progress surviving a restart, the stage table loaded from STAGE_SETTINGS_URL, the debug window, sound and tap feedback, and the Title/Level01 prototype scenes. Breakage in any of these goes unnoticed today. Each flow should be pinned down by an end-to-end test that drives the game the way a player does.

JobTests drives the game through Play, which runs typed commands such as "click", "wait", "tap", "swipe", "toggle", "slide" and "show" and exposes the saved prefs. The existing win test stops once "scene: Scenes/End" is reached after "wait 5". I mean to carry that test a little further, so that a click on EndButton right away keeps the End scene and a click after "wait 8" goes on to Scenes/Logo. Everything else in the list is uncovered, and I plan one test per flow so that a failure points at the flow that broke.

A few flows can't be driven with what Play offers now. The stage table download runs in real time, so a virtual "wait" alone can't let it finish. I'll give Play a way to enter the game from the menu that sleeps the thread in short steps while it polls StageSettings.Instance.IsReady(), with an upper bound so it can't hang. For the URL case I need a local HTTP server on a free loopback port that serves a modified copy of the stage table CSV. Pointing STAGE_SETTINGS_URL at a free port where nothing listens gives the failing download for the debug-window test. Runs also have to repeat, so Player.Start should seed Random the same way every time. Otherwise animal spawns, and with them the patterns passed to TapAnimal, would move from run to run.

The failure tests pin down ordering. After a wrong tap and "wait 2.5" the panel shows Mistap, stage, level and cat images, and RetryButton is still absent. Only after a tap does RetryButton take clicks. Share should log "Share sheet: Level 01". Quit should show an interstitial ad and reach Scenes/Menu. The splashdown case checks that the cat's animator reads Fail in Scenes/Failure01 and that the score image reads Number0.

Pause and swipe are about time. Before pausing, ResumeButton must not take the click. While paused, timeScale is 0, a tap scores nothing, and the animal lines of "show" stay the same across "wait 3". After resuming, they change and timeScale is back to 1. For the swipe, a slow drag turns the camera 40 degrees. A quick flick keeps turning after release, settles above 80, and then holds still. Small helpers that pull the animal lines and the "turned N degrees" figure out of "show" keep these comparisons readable. Animals needs System.Linq, and the tests that set STAGE_SETTINGS_URL need System for Environment.

The persistence test reuses one data path across two Play instances. A forced clear plus a muted BGM toggle should come back as Level02 in the menu header and "bgm muted: yes". The debug-window test covers the immortal toggle (a wrong tap leaves the player in Scenes/Game with no FailurePanel), the swipe slider at 0.5 turning a 100-pixel swipe 50 degrees, and the cleared-stage sliders writing the expected levelClearState, playStartLevel and stageUnlockState keys. DeleteSaveButton should leave the prefs empty.

Two risks from shared state need a look. STAGE_SETTINGS_URL is process-wide, so I need to check whether Play resets it or whether it leaks into later tests. ScoreManager.targetScore is static, and the prototype test sets it to 10 and expects Target01 to read 1 after Next, so the target probably rises by one per level. I should also check whether that value carries into other tests. The sound test checks that muted settings suppress "heard" lines and in-game touch effects while the menu touch effect still appears. With default settings, a button click is heard and spawns ButtonClickedEffect.